The factory-series bind detail business class still refers to its stored-procedure codes through WPSPType, while the other business classes are moving to the shared SPType enum. The mapping from each code to its procedure name should keep working, under one consistent enum.

This class has a switch on iSPType that maps four WPFactorySeriesBindDetail codes to procedure method names. Per the comments, those codes are 1233000 to 1233003. Edit maps to "WPFactorySeriesBindDetail_Update", New to "_Insert", Del to "_Delete", and CopyOrInstead to "_CopyOrInstead". The cases are qualified with WPSPType, a separate enum name. The sibling classes are being switched to SPType, so this class is the odd one out. I will change only the qualifier and keep the member names and returned strings exactly as they are.

Unlike most siblings, these cases have no (int) cast. That probably means iSPType is declared with the enum type here. I still need to check that the parameter's declared type agrees with SPType, and that SPType has these four members with the same numeric values. If it doesn't, the code won't compile or will route to the wrong procedure. A test should check that each of the four codes still yields its current method string.